Logging out from the tray and then closing the login window, instead of logging back in, should shut the program down fully. The only exit test calls the main form's exit method directly, so this real user path goes unchecked and could regress.

The existing test, Exit_StopsAndCloses, calls s.Main.Exit() on the UI thread. That skips the tray menu and the login window, so it only shows that Exit works when called directly. It does not show that the tray logout flow reaches the same shutdown. I want the test to follow the user's path instead. It clicks tsmiLogout, waits for a visible FLogin, and has the login page's browser call ipc.close(). Then it waits for s.Main.IsDisposed and asserts SysShutDown. I use Post rather than Run for the click because logout probably opens the login window modally, and Run would block until that window closes. The guard form that cancels its own closing stays in place. It keeps Application.Exit from ending the test's own UI thread.

The activation setter in the main form only refreshes the tray when the flag becomes true, and it clears notifyIconMain.Text at that point. I'll set it to string.Empty instead of null, so the tray text gets an explicit empty value rather than depending on how the setter handles null. That flow probably runs around logout and login, so it still needs a look.